In the blessings store convert dialog, the layout code stores the height of the central block (label, icons, amount line) in a local named `height1`. That name says nothing and sits right next to `height`, so it is easy to misread. Give it a descriptive name; layout must not change.

The layout routine works out the central block's height. That is the "you will receive" label height, a padding, the 72 px icon row, another padding and the amount line height. It then uses the value once, to center the label vertically at (height - height1) / 2. The comment above already calls this "the central block", so `height1` is just a poor name. Next to the container's `height`, it reads like a second container height or a typo. I'm renaming it to `blockHeight` to match the comment.

This is a rename only. The same expression is computed and the same cast to int applies, including its truncation. The label's Y position, and everything placed relative to it through GetYMax, comes out the same. The local is used in two places, its declaration and the Y calculation, so both must change together. Nothing outside the method depends on it. No new test is needed beyond confirming the dialog still lays out as before, for example with the label starting at 85 in a 300-high area as the comment describes.